The main form's vertical-measurement and menu handlers no longer match the task, device-driver, result-window and config APIs they call, so this part of the form does not build. Affected handlers include closing a vertical, starting a vertical with edge setup, resetting the stop state, stop-sending cleanup and switching language. They should build again against the current interfaces and behave as before. The same status guards and messages should apply, and edge and line data should be saved the same way. The device should still return from Stop to Connected, and the language choice should still be remembered in LastConfig.json.

Today these handlers go through a set of helper-style calls. Survey status is read from `IFlowSys.IFowTask.Status` and written through `IFlowSys.FlowFunc.SetIFlowStatus(task, state)`. Line parameters and vertical JSON are saved through `FlowFunc.SaveVerticalDataAsJson`, with the task passed in. A trailing `0` picks the overload that stores the task offset and EA angle. Device state goes through `GetDeviceState()`/`ChangeDeviceState()`. The result window is driven by `CalculateResult`. The language is persisted with `LastConfig.SaveBoolData`, even though the value is a string. The task, driver and config types now expose these operations in a different shape, so none of these calls compile any more. The related form files are already being moved the same way: `SurveyStatus` as a property, `State` on the data analyzer, `Lines` on the survey manager.

I'm replacing each old call one for one with the member the types now offer. Reads and writes of status both go through the `SurveyStatus` property. Saving becomes methods on the task itself, `SaveLineParam` for the line's offset and EA angle and `SaveVertical` for a single vertical. The driver state becomes a read/write `State` property. The result window uses `SaveResult`. The config gets `WriteStr`, and the menu item reference becomes `tsmiVertical`. I'm not adding a compatibility layer that restores `FlowFunc` or the old names. The other form files are already calling the new members directly, and a shim would keep two ways of setting status alive.

The close-vertical save needs the most care. The old comment says the trailing `0` chose the overload that writes offset and EA angle. The new `SaveLineParam` takes the offset and angle directly with no selector, so I'm rewording the comment to say that. Another handler uses a `SaveLineParam1` that still takes the `0`. I still need to check whether the two really write the same thing, or whether this call site should use the other name.

The behavior around the calls has to stay exactly as it is. Closing a vertical still shows "ADCPProcessInWAIT" when status is 正在测时深, and still returns silently for any state other than 静止. In the send-vertical path, the early return when status is not 静止 still calls `ResetStopStatus`, because the controls were already disabled just above it. Setting 静止 still happens inside `Task.Run`, so the property setter now runs off the UI thread where `SetIFlowStatus` used to. I need to check whether the setter raises events or touches UI that the helper used to marshal. The stop-sending cleanup still moves the analyzer from Stop to Connected only when `ADCPInfo.Stop` is set. The language guard still rejects 静止/正在处理 with "ADCPProcessInRUN" and 采集中/正在走航 with "CollectingData". The vertical JSON is still written before IP and EdgeDepth are assigned, so those two values stay out of the file, as the existing comment says.

Beyond this file, every other reference to `Status`, `SetIFlowStatus`, `SaveVerticalDataAsJson`, `GetDeviceState`, `SaveBoolData` and `sendVerticaltoolStripMenuItem` has to move too. That includes the designer file that declares the menu item, whose rename has to match. Otherwise the build just moves its failure somewhere else.

Tests should pin down the status guards. With status 正在测时深, closing a vertical shows the busy message and saves nothing. With any non-静止 status it returns with nothing saved. Starting a vertical from a non-静止 state should re-enable the controls. After closing a vertical, the status should read 正在处理, and the saved line file should contain the task offset and EA angle, plus an edge vertical whose depth is `EdgeDepth[1]`. A driver left in Stop with `ADCPInfo.Stop` set should end up Connected. Changing language should write the language index as text under "CanCanceClickEpBar"/"SeriaLanguage" in AppData/LastConfig.json.